The Options dialog sizes itself to its contents. Because it auto-sizes around a tab control that has a fixed minimum size, it opens at an awkward size and does not settle into a sensible fixed layout. The dialog should open at a predictable, fixed size that comfortably fits the Follow Up Reminders page.

Right now the OptionsSheet constructor turns on AutoSize for the form. It also gives the tab control a MinimumSize of 560 by 440, so the form grows to wrap whatever the tabs and buttons demand. The hosted UC1 page sits in a TabPage with AutoScroll, which means its size should not drive the dialog. The combination of auto-sizing and a hard minimum on the tabs makes the dialog size depend on layout rather than on a deliberate choice. I'll drop AutoSize and set ClientSize to 580 by 520. That leaves room for the tab area plus the OK and Cancel buttons. With a fixed client area the MinimumSize on tabs is no longer needed, so I'll remove it.

This probably relies on the tab control being docked or anchored to fill the space above the buttons. I still need to check how tabs and the buttons are positioned further down. A large page inside the tab should scroll instead of enlarging the form. Testing should confirm the form opens at that client size and the buttons stay visible.